The experience-bar and cost code in MainDevourPanel is cluttered with explicit numeric casts that add nothing: int-to-float conversions on bar widths and effect offsets, an int-to-long conversion when summing gold cost, and doubled float casts in the width ratio. They make the layout maths harder to read and review. I want these expressions tidied so the intent is plain, with no change at all to bar widths, effect placement or the gold total. The devour preview must look and cost exactly the same as it does today.

The panel computes two bar widths, mCurrentEXP and mNextEXP, as the ratio of an experience value to aExp scaled by the 606-pixel full width. It casts both numerator and denominator to float before dividing. It then places mEffect, and the copies in mEffects, at the bar's right end by writing (float)mNextEXP.width into a Vector3 x component. In the upgrade loop it accumulates goldCost with (long)soulItemInfo.iUpLevelCost. Apart from the denominator cast, none of these casts is doing work the compiler wouldn't already do, so they are just noise.

For the division, casting only the denominator keeps it floating-point. An integer numerator divided by a float is promoted to float, so there is no risk of falling back to integer division. That is the one cast I must keep, because with both operands integral the ratio would truncate to 0 for any partial bar. Assigning an int width to a float field such as effectOffset.x or barOffset.x is an implicit widening in C#, and adding an int to a long goldCost widens implicitly too. That assumes iUpLevelCost is an int or a smaller integral type. I should confirm its declared type before relying on the implicit conversion. I'm keeping the outer (int) truncation on the width, since float-to-int needs an explicit cast and the truncation is part of the behaviour.

I'm not restructuring the duplicated effect-placement blocks or removing the `this.` qualifiers everywhere. That would widen a purely cosmetic change and make it harder to verify as behaviour-neutral. The edge cases to think about are aExp being 0 and nExp being clamped to aExp. The float division gives the same result either way, because the denominator was already float before. One more thing to check: if cExp or nExp were ever a double rather than int, dropping the numerator cast would yield a double division, not a float one. Their declared types still deserve a quick look.

A test should pin down that mCurrentEXP.width and mNextEXP.width match the documented example, where 3 of 10 gives 181. It should also cover the 0 and full-bar endpoints and show that the effect's local x equals the next bar's width. The accumulated goldCost for a multi-step upgrade should equal the sum of the per-step costs.